UsbVideoSource no longer builds against the current DirectShowCapture and capture-failure mapping API. The wrapper still calls accessor-style methods to subscribe to and unsubscribe from new frames, to read the achieved and preferred frame rates, and to set the preferred rate. It also calls a failure-mapping method that no longer exists. The USB video source should work against the API as it stands now. Its own public surface and behaviour should stay unchanged, so that callers and the frame-grabber tests keep working.

Today UsbVideoSource talks to DirectShowCapture through Add/RemoveNewFrameGrabbed, GetCurrentFrameRate, GetFrameRate and SetFrameRate. When a capture exception arrives, it turns the error code into FailureDetails with FailureMapper.MapErrorCode and then raises OnFrameGrabbingError. The capture class and the mapper now use a different form. Frames arrive through a NewFrameGrabbed event, the rates are the properties FrameRateAchieved and FrameRate, and the runtime-error mapping is called CreateForRuntimeError. So the wrapper is out of step with its dependencies.

The fix is to point each call at the new member one for one. The constructor subscribes with += and Dispose unsubscribes with -= using the same handler, so frames still stop reaching the source after disposal. CurrentFrameRate reads FrameRateAchieved. PreferredFrameRate gets and sets FrameRate. The public properties and their NoInlining attributes stay as they are, so callers notice nothing. I could add shim methods to DirectShowCapture so the old names keep working. That would keep two ways of doing the same thing, though. Following the mapper's new name also makes it clear that this path deals with errors that happen during grabbing. I should still check that CreateForRuntimeError returns the same kind of FailureDetails that MapErrorCode did. I should also check that no other callers of the old names remain in the project.

For tests, the shared grab helper drives a grabber in a set order. It sets PreferredFrameRateLevel to Live, subscribes to NewFrameGrabbed, FrameGrabbingError and GrabbingStopped, then starts capture, stops it and disposes it. A test for the USB source should check three things. Frames are delivered after the event subscription. Setting the preferred rate can be read back. A capture error raises FrameGrabbingError with a failure reason, and after that IsRunning is false.